When a managed subclass in QUALENIX.Architecture.AecBase overrides curve and layout queries such as getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea, getOdGeCurve, GetClosestNodeTo or GetClosestCellTo, the native caller never sees the value the override produces. It gets only the status code. Parameters, distances, areas, node and cell indices, and replacement curves are dropped at the managed/native boundary. Native code calling these virtuals on managed subclasses should receive the computed outputs, the same as with native implementations. Today it gets stale or uninitialised values, which breaks geometry and layout logic.

Each SwigDirectorMethod* wrapper in this class is the entry point that native director code calls when a virtual is overridden in C#. For the out-style queries, the wrapper takes the output slot as a plain by-value parameter, such as double param, double arg1, uint iIndex or IntPtr pGeCurve. It then passes that local to the managed override with out or ref. The override writes its result into the wrapper's own stack copy, and the wrapper returns only the int status cast from the result. Nothing carries the written value back. The documentation comments in the sibling layout-tool classes describe the same thing: the value stays in the local copy and only the status crosses back.

The cause is the signature itself. A by-value double or uint cannot carry anything back to the caller. I am changing each output slot to ref, so that getStartParam(out param) and the others write straight through to the memory the native side supplied. Inputs stay by value: param in getDistAtParam, dist in getParamAtDist, the point pointers, and tol. Only the output argument becomes ref. For getOdGeCurve the slot is an IntPtr, and the override takes a ref OdGeCurve3d. Making pGeCurve a ref IntPtr lets the wrapper hand back the handle of whatever curve the override left in the reference. I still need to check that the tail of both getOdGeCurve overloads actually assigns the wrapper's native handle back into pGeCurve after the call. A ref signature alone does not do that, and the comments in the sibling classes expect that read-back.

I prefer ref over other options the code might suggest, such as passing a raw IntPtr and writing through Marshal, or returning the value alongside the status. With ref, the wrapper bodies stay unchanged and match the out parameters the public overrides already declare, and the marshaller turns ref double and ref uint into pointer arguments with no manual copying. It also lines up with getOdGeCurve, which already passes its wrapped curve to the override by ref.

The marshalling must agree on both sides. The delegate types these wrappers are bound to, and the native director's callback typedefs, probably declare by-value arguments today and have to become ref / pointer to match. Otherwise the call stack is read wrongly. That needs a look wherever the delegates are declared and registered. The same signature fix also has to go into every class that repeats these wrappers, including AECDbCellLayoutTool, AECDbLayoutGrid2d and AECDbVolumeLayoutTool. Their doc comments, which now describe the value being lost, should be corrected too.

For edge cases: an override using out must assign before returning, so whatever value native placed in the slot is always overwritten. That is fine for pure outputs. For getOdGeCurve, the incoming pointer is wrapped with the ownership flag set before the override runs. Whether that ownership handling is right when the override replaces or keeps the curve is a separate question that deserves its own look, because the read-back will now actually reach native code. The uint index slots must stay uint so they match the native unsigned type.

A test should subclass one of these tools in C# and override getStartParam, getArea and GetClosestNodeTo to return known values, such as a fixed double and a fixed index. It should invoke them through the native virtual path and assert that the native-side output receives those values as well as the status. A second test should override getOdGeCurve to substitute a new curve and check that native code sees the substituted curve's handle.